Exception log entries always report the HRESULT as 0xFFFFFFFF, whatever exception is logged. The reflective lookup of the exception's HResult probably fails on runtimes where the property is public, and the error is silently swallowed. The log should show each exception's real HRESULT, because that code is often the only clue for diagnosing a failure.

The exception-logging overload in the CalnoRex namespace starts with hr at -1. It then reads HResult through typeof(Exception).InvokeMember, passing only BindingFlags.GetProperty, Instance and NonPublic. On runtimes where HResult has a public getter, those flags probably fail to match it. InvokeMember then throws, the empty catch swallows the error, and the "(0x{7:X})" field shows the -1 fallback. Every entry ends up with the same meaningless code.

The smallest fix is to add BindingFlags.Public to the same call. The lookup then matches the property on runtimes where the getter is public and still on those where it is not, so I keep reflection rather than switching to a direct property access. I leave the try/catch and the -1 default unchanged as the fallback. A test should log an exception with a known HResult and check that its hex value appears in the output in place of FFFFFFFF.